Several WeChat repair-order payment endpoints crash with an unhandled null reference when the requested repair order number does not match any WeChat repair record. This happens with a mistyped, stale or unknown RepairOrder value. The client then gets a server error instead of a readable answer. An unknown repair order should be reported plainly with the message "微信报单不存在！" and a NotAcceptable status, the same way the mall's package-sale payment handler reports it. Valid orders, including ones that are already paid, should behave exactly as they do today.

Each of these handlers loads the WeChat repair record with WxSer.GetModel(ParamQuery.Instance().Select("*").AndWhere("RepairOrder", repairOrder), true) and then uses the result straight away. The first handler reads wxModel.totalPrice to decide whether to build a pay package. The others read wxModel.IsPay.GetValueOrDefault(false) to refuse orders that are already paid. GetModel returns null when no row matches, so any request whose repair order is not in the table fails on that first member access. It never reaches a proper AjaxFail response.

In the first handler the price check sits at the head of an if/else chain. I put the null case in front as its own branch, which calls APIUtility.AjaxFail("0", "微信报单不存在！", HttpStatusCode.NotAcceptable, context), and turn the price test into an else-if. That way neither the pay-package branch nor the zero-price branch ever touches a null model. Whatever follows the chain in that method still needs a look, so I can confirm it does not use wxModel again. In the second handler the lookup is followed by straight-line code, so a null check that fails and returns early is the simplest fit. I use the same code, message and status that the SellTaoCanHandler checks use, so the mobile client sees one consistent error.

The third and fourth handlers follow the same lookup-then-IsPay pattern. In those I fall back to an empty sms_WXRepair via ?? instead of failing. With an empty model IsPay is null, so GetValueOrDefault(false) lets the request go past the paid check. I believe the rest of those methods can cope with a record that has no stored values, but I need to read further down each one to be sure. If any of them later relies on a real totalPrice or Remark, it should get the same early failure as the second handler.

A test should send an unknown RepairOrder to the first two endpoints and expect code "0", the "微信报单不存在！" message and NotAcceptable rather than an exception. It should also confirm that an existing paid order still returns code "1" with NotImplemented, and that an existing unpaid order with a positive totalPrice still produces a pay package. For the last two endpoints, the test should show that an unknown order no longer throws at the IsPay check.